The properties that report the folder of PririVio.dll (where the plugins lie) and of FortnoxPlugin.dll (where FortnoxPlugin.json lies) can return a wrong or mangled directory. This happens when the install location is a network share or its path contains unusual characters. Plugins and configuration must be found wherever the DLLs are installed.

Today `AssemblyDirectory` takes `Assembly.GetExecutingAssembly().CodeBase`, wraps it in a `UriBuilder`, unescapes `uri.Path` and takes the directory name. The `Path` component is only the URI path. For a file on a UNC share, the server name sits in the host part and is dropped. The result is also a forward-slash path rather than a proper local one. Characters such as '#' are probably not escaped in `CodeBase`, so the builder reads them as the start of a fragment and cuts the path short. I'll build a `Uri` from the code base and use `LocalPath` instead. That gives a native path, including `\\server\share`, and does the unescaping itself.

I'm keeping `CodeBase` rather than switching to `Location`, because `Location` can point at a shadow-copy cache instead of the folder where the plugins and the json file actually sit. I'm also anchoring on `typeof(StaticHelpers).Assembly` and `typeof(PluginHelpers).Assembly` instead of `GetExecutingAssembly`, so the assembly is stated explicitly. The identical helper in FortnoxPlugin gets the same fix, and `System.Reflection` is no longer needed in either file. A test should check a plain local path, a path with spaces, one containing '#', and a UNC path.